The display-field type names don't match the data each type carries. For example, the "resource" type actually reads a repository, and the "custom" type reads a resource detail. This makes label-building code easy to misread and easy to break. Each type should be named after the detail it uses, with labels unchanged.

When no renaming is set, this extension fills artifactRenamingOrName from whichever object the field carries. One branch checks DisplayFieldType.Resource but HTML-encodes Repository.DisplayName. Another checks DisplayFieldType.Custom but reads ResourceDetail.DisplayName. The model code has the same mismatch: EventSearchField guards EventDetail and EventCommentField guards EventComment. Nothing at the call site says which property a type promises to be non-null, and the grouping code's comment shows that other properties may be null. I am renaming the enum members after the properties they carry: Repository, ResourceDetail, EventDetail and EventComment. The alternative is a comment on each branch, but comments drift and the compiler still would not tie type to property.

Each comparison keeps reading the same property it reads now, so output should not change. The compiler will catch C# references to the old names. Views, scripts, or anything that serialises the enum by name still need a look. If these values are stored as strings rather than integers, stored data would need attention too. A test should build one field of each type and check that the produced name comes from the matching property's DisplayName.